Form1's profile jobs (saving, viewing, loading and applying .mzs profiles, and Optimize Services) have no UI tests yet, and the shared test helpers can't drive them. State leaks between tests: a Dialog1 left hidden by one test comes back in the next with its old items. The helpers can't answer the open-file dialog. They miss a message box that appears after a file is picked. They can't check the forms while a message is on screen. Tests are also not cleaned up when they finish. Each profile test should start and end clean, and every dialog should be answered as a user would.

Today `Fresh` disposes every form in `Application.OpenForms` and reseeds the registry store, and each test class calls it from its own constructor. That is not enough for the profile jobs. The program reaches its forms through the default instances in `My.MyProject.Forms`. A Dialog1 that was only hidden is not in `OpenForms`, so it stays alive and keeps the list items from the last test. So `Fresh` also has to set `.Form1`, `.Dialog1`, `.Dialog2`, `.Optimize_Dlg`, `.Main`, `.Profiles` and `.About` to Nothing. The next access then builds a new instance. This clears the default forms for the thread the tests run on, which is what I want.

`Member` reads a private property or field with the `Hidden` flags, but only on the object's own runtime type. Private members of a base class do not show up through a derived type, so asking an `OpenFileDialog` for `fileNameComboBox` or `openSaveButton` can fail if those fields live on a base dialog class. I'll walk `BaseType` upward and return the first property or field that matches. A name found nowhere still ends in an exception once the walk runs out of types. That is fine for a test helper, because a wrong name should fail loudly.

`Answering` is where most of the change goes. It runs a 100 ms timer that finds modal forms and answers them. Right now it types the file name and calls `PerformClick` on the Open or Save button inside the tick itself. If that click opens a message box, such as "Profile 'Saved.mzs' created successfully!", the modal loop starts inside the tick handler, and the timer may never get to that box. Posting the click with `f.BeginInvoke` lets the tick return first, so a later tick answers whatever the click opens. That brings a new risk: the file dialog can still be visible on the next tick, before the posted click runs or while it is closing. A `picked` flag makes sure it is answered only once. I thought about nesting a second `Answering` call around the click instead, but deferring the click keeps one loop and one message list.

I also need to see what the forms look like while a message is up. Load Now! disables both forms and steps Dialog2's progress bar, and the only moment to observe that is while the message box is showing. An optional `onMessage` action, run before the box is closed, covers this without changing any existing callers. The summary comment should describe it.

For cleanup, a `MustInherit` `UiTest` base class calls `Fresh` in its constructor and again in `Dispose`. xUnit disposes each test class instance, so leftover forms and store changes are gone even when a test fails partway. `StartTests` and `ServiceTests` drop their own constructors and inherit from it. The new `ProfileTests` inherits from it too, and its own constructor just makes a temp folder. I should probably check whether that folder needs removing, and whether any other test classes still call `Fresh` themselves.

The tests should pin down that Save writes one line per row with the startup type, like "Fax-->Disabled". View should open Dialog1 with the profile's items, name and location, a Close button and no checkbox, and clicking Close should dispose it. Load should answer the open dialog, then the message that follows, with the state captured through `onMessage`, and Form1's list should be rebuilt afterwards. Each of these runs after another test has left a Dialog1 behind, which checks the reset.